The image button's paint and sizing code is cluttered with throwaway locals that hold a value for exactly one use before passing it on: a copied Graphics, a cached width, a duplicated Rectangle, a temporary Size. It makes simple drawing logic harder to read. I want it tidied so it reads directly, with no change in how the button looks or sizes itself.

In the paint handler, the enabled branch copies e.Graphics into graphics2 and image.Width into width only to call DrawImageUnscaled once. The caption branch builds rectangle and then copies it into rectangle2 before handing it to TextRenderer.DrawText. The sizing path reads ImageNormal.Size into a local before assigning base.Size. None of these locals is reused, so I can inline each one. Graphics is a reference, and Rectangle and Size are value types whose copies are never mutated, so the result is the same. The centring expression Width/2 - image.Width/2 keeps its integer division, so pixel placement does not move.

This is purely a readability cleanup. The same single-use-temporary pattern appears in other GUI code too, such as the theme setup and a checkbox property, and I am tidying those in the same pass. Nothing else depends on these locals. Behaviour should not change, so a test only needs to show that the enabled image, the caption layout and the caption-less auto-size come out the same before and after.